Database routing is inconsistent. Calls pick among overlapping DatabaseType values such as Transaction, DataDB, Masters, CentralReadDB and None, often for the same kind of data. Transactional reads should go to the Online database and company and user master lookups to the Static one, so each query reaches the intended store. The print helpers here must follow that split and still behave as before when no row is found.

In this file, three lookups pick the wrong target. The payment-link response read from log_payment_link and the signed QR code read from tr_invoice_gsp_response both go through GetMiscInPrintCustomFunction with DatabaseType.Transaction. The company code lookup in ent_company goes through GetMisc with DatabaseType.None, which leaves its routing unclear. Elsewhere, ent_company is now looked up with Static and tr_invoice and mst_item reads use Online. So I move the two transactional log and response reads to Online and the company lookup to Static. The data stays the same; only the named store is consistent. I am not adding a new value or a translation layer, because the existing Online and Static members already express the split.

Behaviour around the calls stays the same. A missing row still leads to empty text, the QR control still gets an empty string, and the company code still does not feed the URL. Other files already carry the same change, and I should search for any remaining Transaction, DataDB, Masters, CentralReadDB or None uses. A test should confirm that each print helper returns the stored value when the row exists and empty text when it does not. It should also check that the company lookup reaches the Static store.